When the refund API returns any code combination besides the known success or failure values, the refund page stays stuck in the refunding state and never tells the cashier anything. Any non-success response should end the refund and show an error. That error should be the server's message, or "退款失败" when the server sends none.

Right now the refund response handler acts on only two codes. If return_code is "01" and result_code is "01", it calls RefundOKMethod. If result_code is "02", it calls RefundErrorMethod with return_msg, falling back to "退款失败". A return_code of "02" goes to a branch that looks at return_msg. Any other value, such as an unexpected result_code under return_code "01" or some third return_code, matches no branch. The page is then left in the refunding state and the cashier gets no feedback, which is exactly what the comment above the check describes.

The fix is to treat everything that isn't success as failure. The two "02" checks become plain else branches, and the comment gets rewritten to match. I'm keeping the success test strict at "01"/"01" because any looser check could report a refund as done when it wasn't. The outer else inherits the existing return_code "02" body, so I still need to look at its message fallback for the case where return_msg is empty. Tests should cover "01"/"01" → success, "01" with an unknown result_code → error with return_msg or "退款失败", and an unknown return_code → the error path.